The shared battle pieces (damage popups and effects, status badges, the rotate flick) each check "which battle is running" against a different battle-type enum. They should all agree on one quest-versus-PvP type, so these checks compile and pick the right scene's camera and pools.

This flick handler makes two decisions from the battle type. In Start it takes mCamera from BattleMainScene when the battle is the main/quest one. When a flick ends, it turns the sign from CheckPointSide, negated, into a rotation direction and hands it to BattleMainScene.RotateFieldInfo for that same type. A 0 result, where the points are collinear, is still passed on. The comparison uses BattleBase.eContentsType.MAIN. The sibling components use BattleContext.ContentsType.QUEST, BattleContentsType.Main and Battle.Pvp.EContents.PVP. Comparing one field against unrelated enums is the defect.

I'm making BattleContext own a single ContentType with MAIN (quest) and PVP, and pointing every check at it. Casting between the old enums would hide mismatches. The old QUEST checks map to MAIN. Contents is set in each scene's Awake, so reading it in Start is fine. Callers that set Contents still need a look. A test should pin down that MAIN selects BattleMainScene's camera and rotation and PVP takes the other branch.